Task scripts break in two ways in the tree walker. A float literal such as 41.5 is parsed with the current culture, so under a comma-decimal culture like German it either fails or yields the wrong value. Scripts should read numeric literals the same way on every machine. Separately, a tree with no SCRIPT node for the argument specs should walk to an empty argument list instead of failing.

In the walker's literalExpression rule, the NUM_FLOAT branch builds a LiteralExpression from double.Parse on the token text with no culture given, so it follows CurrentCulture. The lexer always uses '.' as the decimal separator, so under de-DE the literal "41.5" is misread. The fix is to pass CultureInfo.InvariantCulture, which matches how the grammar tokenizes. I'm not touching the integer branch, since culture doesn't matter there. The other choice would be to switch the thread culture around parsing, but that is more invasive and spreads the concern beyond the one place the text becomes a number.

In argumentSpecs, the code already sets i to an empty list up front, but it then calls Match(input, SCRIPT, ...) unconditionally, so a tree without SCRIPT throws. I'll guard the whole SCRIPT match, including the optional DOWN/children/UP block, with input.LA(1) == SCRIPT, so the empty list is returned when the node is absent. The test should load a script containing a comparison like @c > 41.5 while CurrentCulture is set to de-DE, check that the expected "over 41.5" line comes out, and restore the culture in a finally block. Nearby interpreter fixes, such as null-tolerant string comparison and cleaning up argument specs after a run, ship alongside this but are separate.